The graphical-object interface in the SCHInterfaces namespace declares a number of members that no caller seems to need any longer. These cover selection-memory flags, thickened state, owner-container push/pop and change tracking, own-disable status, shifting by an XY offset, physical-document import and editability, and processing of control hits. Every implementer has to carry them, and they make the contract harder to read. The interface should be trimmed to what is actually used, while the remaining behaviour stays as it is.

The interface currently exposes a wide state surface. Next to placement, hashing, popup text, hot spots, union index and bounding rectangles, it declares several other groups of members. One group is GetState_SelectionMemoryFlags, GetState_InSelectionMemory and their setters, plus SetState_Thickened. Another is ChangesEffectOwnerContainer, GetState_OwnDisableStatus, PushOwnerContainer and PopOwnerContainer. The last is ShiftPositionByXY, Import_FromUserInPhysicalDocument, IsEditableInPhysicalDocument and ProcessControlsHit. I believe these are dead weight on the contract, and every implementer has to provide them anyway.

I'm dropping these declarations from the interface outright. Marking them obsolete would still force implementers to keep stubs, which is the cost I want to avoid. The closely related members stay: IsControlHit remains even though ProcessControlsHit goes, SetEnableDraw remains, and SetState_SelectionFlag and SetSelectionWithHitLocation keep selection handling working. The risk is a caller somewhere that still invokes one of these members through the interface. Before finalizing I need to search the project for each name and rewrite or remove those call sites, or cast to a concrete type where that behaviour is truly still required.

Other files have to change with this. Implementing classes may keep the methods as plain public members or drop them. Explicit interface implementations would stop compiling and must be deleted. The ISchDocument and ISCH_GraphicalViewInterface parameters of ProcessControlsHit may leave some usings unused. The main check is that the whole solution builds. A reflection test asserting the interface no longer declares these names would pin the trimmed contract, and existing selection and placement tests should still pass.